After the guided run, a new player names themselves and lands in the lobby, but our guide tests stop at that point. They never check how the forced guide actually ends. In the game, the guide's shade stays over the lobby until the player opens the task list and presses "go" on the first task. Only then does the forced guide end. We want the guide tests to cover that last step. The step also has to leave a clean state for later tests, so that a "go" pressed in one test does not hold the next test's runner at the start.

The fake server's reply for gamelogic.task.list is currently an empty array, described as a new player's data with no tasks. With that reply the Task window has nothing to show, so there is no Task1 row and no btn_go1 for a test to press. To reach the end of the guide, the reply has to contain real entries. I'll give it tasks 1, 2 and 4, each with state 0, value 0 and coin 100. I'm inferring that this is roughly what a fresh account receives. The opening comment saying there are no tasks will then be out of date, so it needs a look.

I'll extend the existing test that ends with setStatus 11 and the name "小豆豆", rather than add a separate test. Those steps are exactly where the final step begins, and a new test would have to replay the whole guided run. The test gets renamed to describe the new ending. After naming, it should assert that the shade under H + "back" is still present. Then it clicks DaTing's Task button and Task1/Go/btn_go1. Finally it asserts that CheckEnv.Instance.IsForceGuide is false and that the shade is gone.

Pressing "go" probably sets the static ZhuceRootNode.IsGoPVE. Because it is static, Engine.Reset and the scene reload in the constructor would not clear it, and the next test's guided runner would stay stuck at the start. I'll reset it to false in the constructor, before Scenes.Register. Other static flags touched by the task flow may also survive between tests and still need checking. I'm leaving that for now, because the constructor reset covers the one this test exercises.